Loading a settings file that leaves out some keys corrupts or crashes. If HiOnOff or LowOnOff is missing, the previous key's values get applied as on/off flags. If ScrSwitch is missing, the load throws. Keys a file does not contain should leave the current settings untouched.

In readFile, a single `text` variable is passed by ref to readDimeData for LowFrequency, HiOnOff and LowOnOff in turn. The reader evidently leaves the variable alone when a key is absent. So a missing "HiOnOff" still holds the LowFrequency list, and it gets parsed into hiOnOff. A missing "LowOnOff" picks up whatever came before it. The fix is to set `text = ""` before each of those reads, which lets the existing non-empty checks skip them. For the scr section, a missing "ScrSwitch" leaves text2 as "". Splitting that gives one empty entry, and Convert.ToByte("") throws. I'll only run the scrOnOff loop when text2 is non-empty, so scrDay still loads and the switches keep their values.

The test should preset hiOnOff, lowOnOff and scrOnOff to 1 and write a file with only LowFrequency, ScrDay and MicLine. It should then assert that those three keys load and that the preset flags stay at 1.